Under Mono with no window manager, the barcode form never receives an Activated event. Its deferred first-display setup therefore never runs, and the pieces grid probably stays empty. The form should finish its first-show initialisation and load its data on Mono the same way it does on Windows.

Right now, FrmCBarres sets AffichageNumUn to True in Prechargement. While that flag is set, RemplirC1FGPieces returns early, so filling the family combo does not hit the database before the form is visible. The flag is cleared, and the real first-display work done, only in FrmCBarres_Activated. Under Mono without a window manager, Activated is never raised. The flag stays True and that work probably never happens. Shown fires once when the form first becomes visible, with or without a window manager, so I can add MyBase.Shown to the Handles clause of the existing handler rather than write a second handler.

On Windows both events fire. The AffichageNumUn check already guards the body, so whichever event arrives second finds the flag False and does nothing. There is no double load. I also need to update the field's comment so it mentions Shown. A test should check that on first show the body runs exactly once and the grid fills, and that reactivating the form later does not re-run it.